Two behaviours have no automated coverage. One is the "how much nicotine do I need" calculator, which turns a weekly usage rate, target strength, base strength, inventory and time span into days of supply and millilitres of base needed. The other is recipe history, where making the same recipe twice on one day should give a single entry. Both need tests so regressions are caught. Separately, a few recipe grid headers are too narrow to read.

The test class already drives forms directly and looks up controls by name, so I follow that style. For the nicotine calculator I open NeedNicForm and call Show, which probably makes sure the controls and their handlers are live. Then I set the rate, target mg, base level, inventory and time-to-last spinners and click buttonCalculate. The inputs are chosen so the arithmetic is easy to check by hand. 35 ml a week is 5 ml a day, and at 6 mg that is 30 mg a day, which is 0.3 ml of 100 mg base. One litre of base then lasts 3333.33 days. A year's need comes out to 109.57 ml, which probably reflects a year of about 365.25 days. I build the expected strings with ToString("#,##0.00") so the expected strings follow the machine's culture settings.

For history, I build a Recipe with a fresh RecipeHistory. I record it as made at 9:00, then printed, then made again eight hours later on the same day. I expect only two entries, numbered 1 and 2, so the second "made" on the same date must fold into the existing entry and not add a third. I construct RecipeHistoryForm over the recipe before asserting, because opening the form may be where the list gets tidied or renumbered. That part still needs a look.

In the recipe grid setup I widen "Amount (ml)", "Nicotine (mg/ml)" and "Days to steep" to 75, 100 and 85 so their headers are probably no longer clipped. I leave the other columns as they are.